When an arch breaks, the piece taken from the broken-arch pool should fall at a rate scaled from the gravity each of its particle systems was authored with. Today the check only covers the particle system on the piece's root, so a prefab built from several systems cannot be shown to fall as authored. The burst and drop effects spawned when the ball lands should also go back to their pools and be reused, not copied again on every landing. The tests should pin both down, and set tags on the game object itself.

The broken-arch test sets gravityModifier to 2 on the ParticleSystem of each pool prefab, tags the prefab "Fail", lets a break happen and then asserts that each piece is created, that its root system's gravityModifier.constant is 2 * 9.8 / 140, and that its emission colour matches the scheme's collision colour. That only proves the root system is scaled. A prefab for a broken piece is likely to have child systems, and nothing checks what happens to them. If the break code touches only GetComponent<ParticleSystem>(), the child systems keep their authored gravity and fall at a different rate from the root.

I want the test to build a prefab with a root system and two child "Piece" systems at gravity 2, 5 and 7. Then I check GetComponentsInChildren<ParticleSystem>() on each piece for 0.14, 0.35 and 0.49, each being its own gravity times 9.8 / 140. I round to five decimals because the product is a float and an exact match would be fragile. I also assign the gravity through a MinMaxCurve with an explicit constant, so the value I read back is unambiguous. The create flag and emission colour stay in one tuple assertion. The part about pieces returning and the next break reusing them stays as it is. The break code probably has to walk every system under the piece, and it has to scale from the authored value, not from whatever value a reused instance already holds. Otherwise a second break would compound the factor. That needs a look in the arch-broken code itself.

The landing effects have a similar reuse question. characterDecoration2 and characterDecoration3 on the current skin are pools. I will drag and wait six times to get several landings, then wait until each pool has an instance that is no longer created. After that I record characterDecoration2's instance count, wait two more seconds so more landings with bursts happen, and assert the count is the same. If the effect never releases itself, or the pool never hands back a free instance, the count grows and the test fails.

I am also changing the tag assignments, in this test and in the plate test with the danger arch, to gameObject.tag. Setting the tag on the game object is clearer about where it lives, and it does not depend on how the test host handles a tag set through a component. Other tests change alongside, but the two behaviours above are what this file has to pin.